The battle tests hold only one exploratory fact, Spike. It boots the game, fields soldiers against a second account and writes state to the test output, but it asserts almost nothing. So nothing checks that the PvP and replay jobs (issue 11) actually work as the game's buttons drive them. We need real tests for these cases: an attack that destroys the opponent's town hall and ends the battle with the expected outcome and rewards, its replay from the battle log ending the same way, a retreat, a revenge attack from the defence log, and the commands refusing bad states and arguments.

Today the battle test class has a single Spike fact. It boots the fixture, makes a second account, builds the infantry camp 2001 at a fixed 30,30 when it is missing, accelerates it, adds five squads of unit 1 to the deck, and then goes through preload, load battle, warm-up finish and one unit slot use at 36,30. Most of what follows is printed through ITestOutputHelper: positions, health, state and score. The only checks are the command-ran assertion inside Cmd and the RunUntil waits. That served for finding out how a battle goes, but it proves nothing, and the build step ignores whether the building actually got placed.

My plan is to turn the spike into shared setup plus real facts. The setup becomes Prepare: boot, second account, camp, units, deck. I'll make it internal static because a solo-mission test elsewhere wants the same soldiers. I want it robust, so if the camp does not exist yet it tries a few x positions on row 34 until one build succeeds. After that it asserts the accelerate and the unit add succeed. The battle start becomes StartAttack. It asserts attack mode, InPvp and the warm-up finish, then waits for a nonzero BattleId, since that id comes back from the server. The ITestOutputHelper goes away, and I'll use DalviVan's ConsoleCommandArgs directly through a Game shortcut.

The main fact records gold, stars and PvPWon before the attack, drops the soldiers, and waits up to 30 for Finished. It then checks: attacker won, finish state AllBuildings, CalculateScore(true) equal to 100, three more stars, one more win, and gold not lower. Next it asks for the battle logs and finds the entry with this battle id. The entry must be a win with score 3 and a nonzero replay storage id. Then it plays the replay with g_playReplay. The wait has to require a BattleManager other than the finished one; otherwise the old Finished battle would satisfy it right away. The replay must end with the same AttackerScore and TotalAttackerScore. After g_endReplay the win count must not rise again, because a replay must not count as a win.

Retreat is simpler: WasRetreat is set and the defender wins. For revenge the second account has to do more than log in, so SecondAccount takes an Action<Stream> that runs after the two login replies. A Receive helper replaces the inline header loop and returns the payload so I can deserialize the reply to PvPStartBattle. The second player starts an attack on our player and reports a loss. It then sleeps briefly so the server handles the report before the socket closes. Our side then requests logs, finds the defence entry and starts g_pvpBattleOpponent with that battle id. The test checks that the enemy is the log's attacker and that RevengeBattleId matches. After a retreat the log entry must come back marked Revenged.

The last fact pins down refusals. Outside a battle, the unit slot, spell slot and retreat commands must fail, and so must g_switchMode with no argument. In warm-up, next-enemy is refused until warm-up is stopped, a stopped warm-up cannot be finished, and next-enemy brings back WarmUp. During a running battle: a slot beyond the border at x 60, a slot index 9 that does not exist, a non-numeric coordinate, a bad winner for g_endBattle, a malformed result registration and a bad opponent id must all fail.

All of this runs against shared fixture state, so every test ends by switching back to edit mode. Some of these commands may not yet return false on bad input, so their handlers still need a look.